The game-scene tests reach the game with their own copy of the start-to-game steps. That copy waits a fixed 3.5 seconds after tapping the splash, instead of waiting until the main menu has loaded, and it gives up after 600 frames. The other test classes do the same job their own ways. I want every test class to reach the game the same way, so timing fixes happen in one place.

Right now `ToGame` in GameSceneTests starts fresh and sets `FirstPlay` to 1. It types "tap 10 10" and "wait 3.5", clicks each menu button it is given ("PlayButton" when none), then steps up to 600 frames until `GameScene01_PC` loads. The fixed wait assumes the splash-to-menu timing rather than checking it. The 600-frame limit is much tighter than the ten-minute limit that the shared `Player.RunUntil` allows. Meanwhile `Player` now has a shared `ToMenu`, `ToGame` and `RunUntil`, and the menu, end-of-run and save tests use those.

I'll make this class's `ToGame` a thin wrapper. It turns each button name into a "click X" command and passes the result to `Player.ToGame(false, ...)`, then waits the given seconds. The shared version types "click PlayButton" itself when it gets no commands. So the difficulty test's first row becomes an empty array instead of naming PlayButton, and an empty `menuClicks` still converts to an empty array and gets the default. I'm keeping the button-name parameter rather than having callers type "click ..." themselves, because the test data reads more cleanly that way. The difficulty test should still show that each click sequence (Normal, Hard, Easy, Endless) reaches the game scene with its expected first enemy.